The account balance view in compose (portfolio) mode is broken in several ways. Toggling compose mode shows the busy indicator, but nothing reloads. The query path builds the tree inline and does not record the rows that location search, record counting and row visibility rely on. Drilling into a detail view does not pass the period start date. In compose mode the drill-down hands over account codes where account books are expected. The saved column preference stores the wrong field of each item, so the choices do not come back correctly. All of these should work as users expect.

Today the compose toggle handler calls ShowBusy and then starts an empty task, so the busy state appears and no reset or reload happens. The query method is also too heavy for its job. It calls SetIsCompose and QueryTreeList on the service itself, removes the child with code "0" when OnlyShowMX is 0, sets the tree data source, and then runs BeginSetDataSource, SetDataSource and InitDisplayColumns. None of that keeps the resulting rows in a field. The partial-class code already refers to OriginalTreeGridItems from OnLocationCommand, SetAccountNumber, SetRowVisibility and SetQuantityZero, so this class has to declare that list. Without it those features have nothing to work on.

I'll declare OriginalTreeGridItems as a list of AccountBalanceTreeGridViewModel. Alongside it go an IsLoad flag for when the level list is being rebuilt, a _columnRowVisibilityTemp list holding the previously checked display items, and a FundName constant for the fund column title. For the query, I'll replace the inline block with one call to GetAccountBalanceList. That keeps a single place that loads the rows, fills OriginalTreeGridItems and binds the grid, so the load logic is not copied between the query path and the compose path. The border-thickness fix-up on the last row stays after that call, inside the same try block. The compose toggle will start ResetProperty in the background in place of the empty lambda. I still need to check that ResetProperty, and the query finally block, hide the busy indicator. I also need to check when ResetProperty reads IsCompose, because the handler sets IsCompose only after starting the task.

For the detail drill-down, the detail view needs the beginning of the period. I'll add an "InBeginDate" entry taken from accountBalanceDictionary["start_date"]. This matches SetDateRange elsewhere, which now reads "start_date" and no longer reads "begin_date". One edge case: the indexer throws if the key is absent. The Applied handler sets the dictionary from the query condition dialog, so it should be present after a query, but I want to confirm that no path reaches drill-down first.

In compose mode, when the clicked node has children, the detail view model gets the leaf children of that node. It currently receives their Accountelement_Code values. Its constructor also takes composeInfo and accountBooks, so the array is probably meant to identify books. I'll pass Book_Id. It is still worth checking whether Book_Id is set on every leaf row in compose results.

For column preferences, the display items use Value to hold pipe-separated column indices. The visibility code elsewhere now identifies items by Data.ToString() against the column resource names. Saving Value would store index lists that cannot be matched back to items. So the preference string should join the Data of the checked items. The code that restores the preference needs checking to make sure it compares against Data as well.

Tests should check the following. Toggling compose triggers a reload and leaves the busy state cleared. After a query, OriginalTreeGridItems is populated and location search can find a row by Accountelement_Code. The drill-down dictionary carries InBeginDate equal to the chosen start date. Compose drill-down passes the Book_Id values of only the leaf children. Saving and restoring the column preference returns the same checked items.